The portal write rate limit can currently be changed through the TeldaBex:Web:PortalWriteRateLimitPerMinute setting. We want portal write endpoints to always allow 30 requests per minute, whatever that setting says, so every deployment behaves the same.

Right now the PortalRateLimits.Write policy reads TeldaBex:Web:PortalWriteRateLimitPerMinute through config.GetValue and falls back to 30 when the key is missing. Any deployment can raise or lower the limit from configuration. The "auth" and "scep" policies work differently. They first check Security(http) for a per-request value and only then fall back to configuration. Portal writes have no such security-level override. I could add one to match those two policies, but what we want is one fixed value, not more ways to tune it. So I pass the constant 30 straight to PerMinute.

An existing deployment that sets the key will now have it ignored without any warning. I still need to check sample config files and documentation for the key and remove or update them. A test should confirm that the portal write policy allows 30 requests per minute and rejects the next one with 429, even when the configuration key is set to a different value.